Reading the pen's serial number through the HID receiver is not possible today. The pen device API also needs read and write operations for the upgraded custom data layout. Bluetooth LE pens need both as well, so the shared API should expose them. The receiver should give a clear answer where it cannot support an operation.

This HID receiver class derives from the PenDevice base. Each query, such as GetPressureAsync, forwards to a SendCommanFactory helper with ConnectedHidDevice. I am adding three abstract members to PenDevice so the upcoming BlePenDevice and this class share one surface: ReadPenSerialNumberAsync, ReadNewCustomDataUpgradeAsync and WriteNewCustomDataUpgradeAsync. Because they are abstract, every subclass has to override them or the build fails. The BLE class gets NotImplementedException placeholders for now.

The serial number is readable over the receiver, so I forward it to SendCommanFactory.GetPenSerialNumberAsync, matching the other calls. I still need to check that helper exists and parses the reply correctly. The receiver has no command for the upgraded custom-data layout. I throw NotSupportedException rather than return null or false, so callers can tell "unsupported here" apart from a failed read or write. Tests should cover two things: the serial number call routes to the HID helper, and both upgrade methods throw NotSupportedException on this device.